ObjectFactory can only be built from a CLR type, so code that knows an entity only by its table name has to resolve the type itself first. Also, FindFirst takes just a qualifier string or a Qualifier. There is no way to pass a complete fetch specification, with its own ordering, limits or other settings, and get back a single object. Both the untyped factory and the generic one should accept a table name for construction and a fetch specification for FindFirst. The generic version should return T.

Today ObjectFactory is constructed from a context and an object type. EntityMap is derived on demand from ObjectType through ObjectContext.EntityMapFactory.GetMap. The EntityMapFactory can also resolve a map by table name, and that map carries the ObjectType. So the simplest table-name constructor chains to the existing one, passing the type taken from the map. The type stays the single stored piece of state, and EntityMap continues to work unchanged. Storing the table name separately would duplicate what the map already knows. If the name doesn't resolve, GetMap will probably throw. That failure is acceptable at construction, but it is worth a look at what GetMap does with unknown names.

The FindFirst overloads now all build a FetchSpecification from EntityMap plus a qualifier, set FetchLimit to 1, run Find, and take FirstOrDefault. For a caller-supplied IFetchSpecification I don't want to rewrite it, for example by forcing FetchLimit, because it is the caller's object. Instead I hand it to Context.GetObject, which already returns a single IEntityObject for a fetch spec. The same call sits behind the new GetObjectAsync wrapper. Whether GetObject returns null or throws when there are several matches or none is defined by the context, and should be checked rather than assumed.

The generic ObjectFactory<T> needs a matching `new` overload that casts the result to T, like its siblings. Overload resolution between the Qualifier and IFetchSpecification versions should stay unambiguous, since they are distinct types. Tests should pin down three things. Constructing by table name should yield the same ObjectType and EntityMap as constructing by type. FindFirst with a spec should return the expected object, or null when nothing matches. The generic overload should return a typed T.